The coupon-sending handlers in the management pages are hard to follow because their locals have meaningless names such as num, nullable, list, list2, list3, num2 and info2. Anyone reviewing how claim codes are built and sent has to trace each variable to learn what it holds: the checked-row count, the member id, the pending coupon items or the codes that came back. I want these names to say what they hold, consistently across the pages that send coupons to selected members, search results and email addresses, with no change at all to what the pages do or display.

This page has two handlers that issue claim codes. lbtnSendCouponToUser_Click walks the rows of grdMemberList. For each checked row it reads the member id from DataKeys, builds a CouponItemInfo whose claim code is the first 15 characters of a dashless GUID, and collects the items. If nothing is checked it shows the IDS_Message_UnCheck warning. Otherwise it calls Promotion.SendClaimCodes and reports the count of the list that call returns. The second handler does the same for every member id that Promotion.GetMemberId returns for the current search, and skips the checkbox step.

None of this is wrong in behaviour. The problem is readability. num is really a count of checked rows, nullable is a member id, list holds the coupon items, and list2 holds the codes that SendClaimCodes hands back. In the second handler, list, list2, list3, num2 and info2 repeat the same pattern with shifted numbering. So "list2" means coupon items in one method and returned codes in the other, which is exactly the kind of thing that makes a reader misjudge what the success message counts.

The repeated GUID-to-claim-code expression and the near-identical loops tempt me to pull out a shared helper. I am deliberately not doing that here. A pure rename can be checked line by line, and a reviewer can confirm there is no behavioural change. Extracting helpers would move logic around across several pages at the same time. So I keep every expression, call order and condition as it is, including how couponId is read and parsed, and only change identifiers. The names I am settling on are checkedCount, userId, couponItems, couponItem, userIds and sentCodes. The message names sentCodes because the success message reports its Count.

There are a few collision points to watch. In the second handler, item is already the member search query object that gets IsMemberSearch set, so the per-member coupon object cannot also be called item. It becomes couponItem. In the first handler, item stays as the CouponItemInfo it already is. userId appears in both handlers, as the nullable local in the first and the foreach variable in the second. They are separate methods, so that is fine, but inside the second method I have to make sure nothing else is named userId. The foreach over userIds also needs the new int?(userId) wrapping kept exactly as it is.

The same handler shapes exist in the sibling pages. One is the other send-to-users page, which builds its id list from MemberManager.GetMembersNoPage rows. The other is the email page, where the null user id is better named noUserId and the split address array emailAddresses. I rename those together, so the vocabulary matches everywhere SendClaimCodes is called. Comments that refer to "the list" should now read naturally against the new names. I also still need to grep each page for any later use of the old names outside these methods.

Since behaviour must not change, a test should pin the observable outcomes. With no rows checked, the IDS_Message_UnCheck warning appears and SendClaimCodes is not called. With some rows checked, one item per checked row carries that row's key as its user id and a 15-character code. The success message uses the count SendClaimCodes returns, not the number of checked rows. The search-all path should produce one item per id from GetMemberId and likewise report the returned count. A clean build is the main guard against a missed rename.